The launcher window already has its tabs, but the Play page is empty. Opening the launcher does not check the game's files, offers nothing to fix damaged ones, and cannot start the game. The Play page should show what a check finds: which files need downloading or removing, with their sizes, and a progress bar while work runs. It should offer a quick check, a full repair and a way to cancel. One big button should update the game when files are out of date and launch it when they are current. On the first up-to-date check, the player should be offered a choice of game icon.

Right now the form builds its five tabs and pages and creates a Game from settings.GameFolder, and that is all. Pages[0] stays blank. The Updater can already load a manifest, check files quickly or by hashing, download, and apply its Todo and RemoveTodo lists, but nothing in the window drives it. The work is to build the Play page around that Updater and keep the UI responsive while it runs.

The updater is tied to the game folder, so I want a single place that creates Game and Updater together and hooks Updater.Report. That is SetGame, which the constructor calls in place of the bare new Game. Reports come from worker threads, so they have to go back to the UI thread. Post wraps BeginInvoke and swallows the exception a closed window throws. That way a late report after Close does not crash anything. Work runs an action through Task.Factory.StartNew and posts the exception or null back. On top of that, Job allows one Updater action at a time through a busy flag, resets updater.Cancel, shows the Cancel button and disables Check, Repair and Play. On failure it shows "Something went wrong" and puts the base exception's message in a note label. I considered a BackgroundWorker, but one small helper that the check, the apply, the icon install and the manifest load can all share keeps this simple.

The page has a status line, a detail line, a Bar, and a CellGrid inside an AutoScroll panel. The grid is sized to its measured content height, so the panel does the scrolling. Below that come a note label and the buttons. Check(false) and Check(true) both reload the manifest and then check, with Repair hashing everything. ShowFound fills the grid: Todo entries show their Title, or the file name if the title is empty, with the size, and RemoveTodo entries are dimmed with "to remove". It relabels the Play button "Update" with the total TodoBytes when there is work. A cancelled run reads "Cancelled".

Apply passes an error list into updater.Apply and shows any errors in the note. If the launcher updated itself (SelfUpdatedTo is set), I start the new exe with the current Updater.Source and Program.Website, then close, so the new launcher finishes the job against the same server. PlayGame deletes the Cache folder when ClearCache is on, starts "World of Dorteria.exe" with the game folder as its working directory, and closes if CloseOnPlay is set. Either failure becomes a note rather than an exception.

The icon picker runs once, the first time a check comes back clean and ExeAsked is false. I save the flag before showing the dialog, so a crash or a cancelled pick does not ask again every time. If the manifest is not loaded yet, PickExe loads it as a job and calls itself again. InstallExe downloads the chosen style into the updater's temp folder as a .part file and then replaces the exe. That means Updater.TempFolder has to become public. I also expose play, updater and InstallExe as internal so tests can reach them. The automatic check runs in OnShown, not the constructor, so the window is visible and BeginInvoke has a handle.

Tests should pin down a few things. Clicking Play on an up-to-date folder, where the button reads "Play", clears Cache and starts the exe in the game folder. Installing two different styles switches ExeStyle.Current between them. The Updater tests against the stub server should cover a full install, repair catching a change the quick check misses, and a refused bad hash. Test parallelization needs to be off, because Updater.Source and the settings file are shared.